When the hero pulls a lever on its own tile, it ends up facing Right no matter where the lever's handle is, so the pull animation plays facing the wrong way. The hero should end up facing the handle, and the lever test should check this.

In Player, the lever branch turns the transform toward the handle's MeshRenderer position and sets currentDirection from DirectionUtils.GetDirection(transform.rotation). The next line then overwrites it with GetDirection(waypointDest), and for the hero's own waypoint that gives Right, so the real facing is lost. The fix is to drop that overwrite rather than work out the direction from waypoints. There is an edge case: a handle slightly left of straight ahead gives a yaw just under 360. DirectionUtils rounds that to 4, which is not a valid Direction, so GetDirection has to wrap with % 4 to give Up.

The existing lever test starts the hero already facing Up, so it would pass either way. I want the hero to start facing Right, keep the returned Player, and move the lever's handle to (-0.2, 0, 0.5). That is ahead of the hero and a little left, probably just past the 315° boundary. After the tap, Play.Facing(hero) should be Up. This checks both the removed overwrite and the wrap-around, while the existing bridge and waypoint checks stay as they are.